On the negotiation screen served by this boundary class (screen 131, alongside 128/150/154/168), the note a user types in the "Inserção Relato" box is silently dropped when the funnel is saved, and the "Relato" tab shows none of the funnel's existing notes. Saving should register the typed note against the funnel, and opening a funnel should show its notes in the Relato tab, just as the main funnel form already does.

Today this class overrides UpdateObjectTree, besides ProcessOperation, to call FunilVendaFormularioSv.NumerarNovo before delegating to the base, and it returns the base result directly. It adds no columns for the Relato tab and does nothing on fill, so the table has no SumarioRelato or InsercaoRelato column: the typed note has nowhere to travel and is lost, and no summary is loaded. FunilVendaFormularioSv is getting exactly this: ColunasRelato adds both string columns if missing, Relatos fills SumarioRelato per row from FrmAssinaturaFormularioSv.SumarioRelato keyed by AutoId and calls AcceptChanges, and its save calls FrmAssinaturaFormularioSv.IncluirRelato after the base update. I mirror that here rather than duplicate logic, since both helpers are internal static.

So I capture the base's count, call IncluirRelato with rootNode, rootPK and rootEventType — only known after the base save, which matters for a newly inserted funnel — then return the count. I override AddTableColumns to call ColunasRelato after the base, and FillObjectTree to call Relatos on the brabevexTableName table. The AcceptChanges in Relatos keeps the filled summary from reading as a user edit. A test should mount the tree through the boundary, insert a funnel with a typed note, save, and check the note is stored in relatosfunisvendas and appears in SumarioRelato on reload; cleanup removes the test's own rows.